Settings view has three problems. Clicking a card's create button with no MAC address tag still kills the running WLSDWriter, even though nothing new starts. When an older writer exits after a newer one has started, its cleanup deletes the pause file the newer one still needs. And when loading the card list, one card with a missing spec file stops the whole load, so later cards never appear and the grid is not refreshed. The create button should leave the running writer alone when it has nothing to start. A stale writer's exit should not remove the pause file. Cards with missing spec files should simply be skipped.

In Create_MouseLeftButtonDown, _KillWriter() runs right after the new Process is created, before the MAC address is read from the image's Tag and checked. If that check returns early, a running writer has already been killed for nothing. The fix is to move the kill below the early return, so it only happens when a new writer is really about to start. The pause-file issue is subtler. The exit handler registered for each process always calls WLSDDefine.DeletePauseFile(pauseFilePath). When a second writer starts, the first is killed, and its exit callback can fire after the new process has already created the pause file. The old handler then deletes the file out from under the live writer.

I could reference-count the pause file. It's simpler to remember which process was started most recently and let only that one's exit handler delete the file. I'll keep a static _WriterProcess, static because the view may be recreated while the writer outlives it. I'll set it to currentProcess just before the pause file is created. In the handler, I'll delete only if ReferenceEquals(_WriterProcess, currentProcess). The backup handling in that handler stays as it is; I'm only guarding the pause-file delete. One thing to check is whether the handler runs off the UI thread, since the static is read there. A reference read is atomic, so a slightly stale value only risks the old behavior.

In the card loading loop, a null result from WLSDCardSpec.Load does `return`. That leaves the remaining cards unlisted and the grid unbound. Changing it to `continue` skips just that card, and the comment above it has to be updated to match. Tests should cover three things. First, clicking with an empty tag leaves the writer running. Second, with two rapid starts, the pause file survives the first writer's exit. Third, a missing spec file in the middle of the list still shows the later cards.